In the method that sets up the language input, the local variable for the ISO language code is misspelled as "languate". It has no effect on behaviour, but it makes the code harder to read and search. The name should be spelled correctly and nothing else should change.

The method takes the first source of paramLanguage. It reads the ISO language name and code from Globalization and stores the code in languateISOCode. If the source is a GH_ValueList and the region language is missing from uiValues, it adds an entry whose value is the code in quotes, then initializes the list with the last index selected. If the source is a GH_Panel, it fills the panel with the bare code. The misspelling is not the only issue; the panel name "Langugage" is also misspelled. The variable is local and appears only three times in this method, so renaming it to languageISOCode is confined here and touches no public surface.

I keep the variable instead of inlining the Globalization call, because inlining would write the call in two places. Behaviour must stay identical: the value list still gets the quoted code under the region-language key, and the panel still gets the unquoted code. A build plus the existing checks of those two outputs is enough. The same misspelling probably appears elsewhere in the project, so a search is worth doing.